When a game ends and the player shares on Twitter from a non-iPhone device, the tweet text reports the score held in the "sco" preference instead of the score just played. The iPhone path already shares the current Score. The text should carry that round's score on every platform. Also, on iPhone the Game Center button sits too high on screen and should be lower.

In the end-of-game screen, the "Share on twitter" button does two things. On iPhone it stores Score under "tw". Everywhere else it opens the compose URL, but builds the text from PlayerPrefs.GetInt("sco"). What "sco" holds probably differs from this round's score, perhaps a best score or an earlier one. Either way the two platforms share different numbers. I will use Score directly in the URL. Rereading or syncing the "sco" preference would keep the text tied to whatever else writes that key. SoccerGame2 builds the same URL through RuntimeServices.op_Addition and has the same bug, so it gets the same fix with this.Score. I leave the host part of the URL alone.

On iPhone the Game Center button starts at ScreenHeight*0.7f. I move it to 0.8f and keep its x, width and height. It probably collides with another control at 0.7, so the screen it is drawn on still needs a check for anything already at 0.8.

A test should finish a round off-iPhone with "sco" set to a different value, then assert the opened URL contains the round's Score. A second test, started with the iPhone platform through Host.Start, should check where the Game Center button is drawn.